The cell global identity builder picks each carrier's format by comparing the operator against bare numbers such as 2, 16, 4 and 13. Nobody can tell which carrier each number means. The same codes repeat elsewhere in the tracker, so a single mistyped value would quietly send a carrier down the wrong format. The carriers should be named, with identical output.

Today, once TryGetValueFromMccMnc succeeds, the code sends operator 2 to GetCgi.Airtel, 16 to GetCgi.Jio, and 4 or 13 to GetCgi.IdeaVodafone. Any other operator keeps the generic form. The same literals are repeated in the format dictionary keys, in the 4G cid split check, and in the tracker's index-6 parsing of Jio strings. A typo in any one copy would not fail. It would just produce the wrong string.

I'll define named operator values (Airtel, Jio, Idea, Vodafone) and use them here and at every other site. network.Operator is compared as an int and OperatorKey takes an int, so I'll probably use plain integer constants rather than an enum to avoid casts throughout. The values must stay exactly 2, 16, 4 and 13. A test should check that each of the four carriers still yields the same Cgi string as before, and that an unlisted operator still gets the generic form.